The first-time tutorial only moves past the joystick step if the player pushes up or right. Pushing only left or down leaves it waiting. The touchpad step has the same problem: it only advances on a positive swipe. New players can get stuck at the very start, so a push or swipe in any direction should count.

In the tutorial coroutine of FirstTimeUserExperience, the joystick step waits until CnInputManager.GetAxis("Vertical") or GetAxis("Horizontal") is greater than 0. The touchpad step waits the same way on "TouchPad1" or "TouchPad2". Negative axis values never satisfy either check, so a left, down or negative swipe is ignored. The comments already describe this, but it is not what a tutorial step should require. I considered comparing the absolute value against a small dead-zone threshold. The existing checks use 0 as the boundary, though, so I keep that and change both comparisons to != 0f. The comments need to match the new behaviour.

One edge case: the step now passes on any non-zero value. If the joystick or touchpad reports a tiny non-zero value at rest, the step would advance on its own, so the input's dead zone probably needs a look. OnJoystickMoved and OnTouchpadSwiped are still invoked right after each wait as before. A test should check that a left-only or down-only push ends the joystick wait, that a negative swipe ends the touchpad wait, and that zero input leaves both waiting.